Every API integration test class in the test project carries its own private copy of the routine that gets a bearer token for the admin user and attaches it to a client. Most copies also set the u-id header, but at least one test sets u-id by hand after the fact. This duplication lets the copies drift apart, and each new test class has to paste the same block again. I want one shared way for any test class to get a client already signed in as admin with u-id naming the admin. Existing tests should behave exactly as they do today.

Today each test class, DealTests among them, defines a private SignedInClient. It calls factory.CreateClient, posts to api/Authentication/Token with u-login "admin" and u-password "secret", reads the token from the "data" field of the response, and sets it as the Bearer authorization. In DealTests, DictionaryMQTests and EmployeeTests it also adds u-id set to factory.AdminId. DictionaryELTests is the odd one out: its copy leaves u-id off, and its EventFocus test adds the header itself. That kind of divergence is what happens when the same code is copied around.

Every copy depends only on state the fixture already owns, namely CreateClient and AdminId. So the helper belongs on ApiFactory as a public SignedInClient, and every test class already receives that factory through IClassFixture. I could add a shared base class for the tests instead, but the classes are already built around the factory as their primary-constructor parameter, and a method on the factory needs no change to their inheritance. The factory will need the System.Net.Http.Headers and System.Text.Json.Nodes usings for AuthenticationHeaderValue and JsonNode. While I'm in there, I'll add a Seed helper that saves entities through one session and commits, and a Data helper that reads the "data" node, because several tests repeat those steps too.

In DealTests the private method goes away and each call becomes factory.SignedInClient(). Its private Insert helper stays, since it runs raw SQL rather than saving entities. The other test classes get the same treatment. In DictionaryELTests the manual u-id line has to go once the shared helper sets that header. If it stayed, the client would send two u-id values, because DefaultRequestHeaders.Add appends. The usings for AuthenticationHeaderValue in the test files may become unused and should be checked.

No new test is needed, because this is a refactor. The existing suite should still pass, and that is the check. The EventFocus test in particular still expects createdByCardUrlLink to point at the admin, which confirms that u-id reaches the server once and with the right value through the shared helper.